Two problems with cloud resources in the editor's resource list. First, dropping the same cloud picture onto a simple event row twice leaves the project with another copy of the file instead of reusing the one already there; the second drop should keep pointing the row at the existing project file. Second, once a cloud pack has been opened, switching the list to a sound folder such as Audio\SE and then hovering over or starting to drag a sound item raises an error. Both break ordinary editing: one clutters the project, the other makes the sound list unusable.

Right now `copyDragged` builds the target path from the project path, the folder in `Tag[2]` and the file name of `Tag[1]`. It passes that path through `getCopyName` and always calls `FileClass.CopyFile`. `getCopyName` probably picks a fresh name whenever the file already exists. So a second drop of the same cloud picture writes another file and points the row at it, even though the project already holds an identical picture under the original name. The doc comment says it copies the file in "as DragDrop copies a file in". That matches dropping a user's local file, but for a cloud picture the cached file and its name identify the resource, so reuse is the right behaviour.

My fix for that is to compute the plain project path without `getCopyName` and copy only when `File.Exists(path)` is false. Either way the method returns that path, so the row's `backBack.file_name` stays "Background\540_street1.png" on the second drop. I'm not comparing file contents. The cache and the name come from the same cloud resource, so a same-named file in that folder is taken to be the same picture.

The second problem is state left over in the list control. Opening a pack sets `isInPack`, and `setListMusic` repopulates the list with sound files but never clears the flag. The mouse-move and drag-start handlers in `rf` probably branch on `isInPack` and then treat the sound item as a pack entry, reading its Tag as the cloud `object[]` or similar. That fails on an ordinary sound item. Resetting `isInPack = false` at the top of `setListMusic` puts the list back into plain-folder mode. The other list-filling paths probably need a look too, to confirm they reset the flag as well.

Separately, after a drop the row was selected by assigning `main.SelectedIndex = row`. I'll switch that to `selectOnly(row)`, which probably clears any other selected rows, so the dropped-on row ends up as the only selection before `updateRows` and `record`.

On the tests, the drop test and the new sound test need the same setup. That setup initialises `AsyncTaskManager` against the web stub, uses a fresh `ResCache`, shows the new project's map, selects item 1 and double-clicks into 街景1. It then waits until the list has three items and the 540 picture's cached file exists. I'll move it into a private helper, `openStreet`, that returns the list, so both tests start from a pack being open.

The drop test should keep its first assertions and then repeat the same `DragEventArgs`. After the second drop the row's file name must equal the first one. The sound test should write a zero-filled 44-byte `a.wav` into Audio\SE and switch the folder selector to "Audio\SE". It then sends a `MouseMove` over item 0's bounds and a `DargStart` on it. Passing means neither call throws, which pins down that opening a pack no longer poisons the sound list.